Today a compound product can be issued from a warehouse even when one of its parts has stock only in a different warehouse. The availability check should look only at the warehouse doing the issue. If any part has no stock there, the whole exit must be rejected with a clear "no tiene inventario disponible" message, and no balances may change in any warehouse.

The component availability query joins ReferenciasCompuestos to SaldosBodega on the reference alone. The warehouse filter is applied afterwards in the WHERE clause as ISNULL(sb.IdBodega, @idbodega) = @idbodega. Take a part whose only balance row is in another warehouse. The join returns that foreign row, and its IdBodega is not null and differs from @idbodega, so the WHERE drops the component entirely. The part vanishes from the list instead of showing up with zero stock. The exit then goes ahead as if the compound needed only the parts that are present. I am moving the warehouse condition into the join itself. That way a part with no row in this warehouse still comes back, with a null balance that reads as unavailable. Rewriting the WHERE instead would keep the join fanning out across every warehouse.

The test I am adding pins this down. It builds compound K25 from P25 (2 per unit) and Q25 (1 per unit). P25 has 10 units in B25, and Q25 has stock only in B26. Issuing 3 of K25 from B25 must throw with "Q25 no tiene inventario disponible". Afterwards P25 in B25 and Q25 in B26 must both still read 10, which shows nothing was partially posted. Several other fixes to ProduccionCompuestos1 are going into the same change.